Several small viewer bugs need fixing. Starting an area measurement turns ortho off, but the ortho button stays checked. Opening a second drawing reuses pen colours captured from the first, so a line can show the old drawing's colour instead of its own. The active layout never gets its background colour set. Viewports in paper layouts don't freeze the measure layer and gain an extra blank entry every time the layout is shown. The snap settings dialog is never released after it closes. The UI should match the document state, and each drawing should show its own colours and frozen layers.

In btnArea_2D_Click the document's OrthoMode is set to false, but btnOrtho2.Checked is then set to true, and the comment even records the mismatch. The button should reflect the mode, so it should be unchecked. The snap dialog in the osnap handler is created and shown modally with ShowDialog but never disposed. A modal form is not released on close, so I dispose it once the dialog returns.

The colour leak comes from OpenDwgFile. The other open path clears FigureColors before calling UpdateFiguresColor, and its comment says OpenDwgFile does not. FigureColors probably maps figures to their original pens. Stale entries from the previous drawing can then win over the new drawing's own pen when ids coincide. I add the same Count-then-Clear guard in OpenDwgFile, inside the !Globals.AutoChangePenColor branch. I also drop the stale remark from the other comment. I considered clearing inside UpdateFiguresColor itself, but that method probably runs in other places where keeping the captured baseline matters, so I clear at the two open points only.

In the layout loop, the check that skips the active layout comes before BkColorEx and BkGradientColor are assigned. The intent is only to avoid recolouring the active layout's figures twice, but the early continue also skips its background. Moving the check below the two background assignments keeps the single pass over figures and still sets the background on every layout.

The viewport code checks FrozenLayerList.Contains("__DimEntity", true) and then adds an empty string. The check never succeeds, so every time a layout with a viewport is shown another "" is appended and the measure layer stays visible. Adding "__DimEntity" fixes both problems, and the existing Contains guard makes repeat visits idempotent. For tests, I would open a drawing with a red line and then a copy with the same line in green, and assert the line ends up Lime. For the viewport, I would switch between layouts a few times and assert the frozen list is exactly "__DimEntity", "__MarkLayer" in that order. Checking the ortho button state after an area click would also be worthwhile.